In the sales debt detail form, frmChitietCongNoBan, the delivery-slip list is bound to the wrong grid, so GridView6 never shows the slips. The form should show slips in their own grid and open on the invoices tab on days with no slips. The e-invoice print test should check this.

When frmChitietCongNoBan fills tbl_phieuxuat, it assigns the DataView to gv2. It then sets the auto-filter condition on GridView6's columns, so the slip grid stays empty and another grid gets the slip data. The form probably picks its starting tab from what those grids hold, which means it can open on the wrong page. I will bind the view to gv6 instead. In the e-invoice print test the day has no slips, so I will also assert that XtraTabControl1.SelectedTabPageIndex is 1, the invoices' tab. That way a wrong binding or a wrong tab choice fails the test directly and does not go unnoticed while the invoice grid still lists the number.

The ReceiptTests, ApprovalTests and SalesTests classes save ts_* settings and manvdn in field initializers so they can restore them after each test. In VB those initializers run before the body of Sub New, so before Support.Init() loads the program's settings. I will assign these fields in the constructor right after Support.Init(), so each test restores the values as loaded.